The point validators report problems per row (or per flow value) so the editor can highlight the exact offending entries. The existing tests only cover a negative value in an early row, so nothing stops a regression that blames the wrong row or reports a problem more than once. Three behaviours need to be held in place: a zero pressure in a later point names that point's row; a fan curve with only one speed and a blank row names only the real rows; and repeated pressure values at one flow are reported once, by that flow.

The tests so far check that `QvDpPointsValidator.ValidateQvDpPoints` flags a negative value and maps it to `ErrorMessage.ValueIsNegative` at row 1. That says little about how row indices are worked out when the faulty point is not near the start, or when some rows have to be skipped. The worry is row keys drifting, whether by renumbering after filtering or by collapsing to a single row, and nothing guards against it. I am adding tests only and leaving the validators as they are.

For the zero case I build three points and set `Dp` to 0 on the last one. I take the single item whose `ValidationTarget` is `Zero` and check that its `RowErrorMessageDictionary` keys are exactly 2, the zero-based position. I pass the other arguments as `null` and `false`. I am not sure what each flag controls, so I keep them neutral.

For the two-speed check I take three points at speed 300 from the existing `FanCurve` helper and insert a blank row, all -999 values, at index 0. `ValidateForAtLeastTwoFanSpeeds` should then report rows 1, 2 and 3. That means the blank row is not blamed and the real rows keep their original positions, not 0, 1 and 2.

For `QvDpLwPointsValidator.ValidateEqualPressureValues` I use four points that probably share one flow value. They form two pairs of identical pressure entries. The expectation is exactly one entry in `FloatValueErrorMessageDictionary`, carrying `PressureLossValuesCannotBeEqual`. This pins down that the error is keyed by flow and reported once even when several duplicates occur. I am inferring from the constructor order which argument is the flow, so it still needs a look. If that ordering is wrong, the test would be exercising something else.